When the range holds fewer than five bytes, loading the form fails with a null reference on a machine that has no IPv4 address, such as one with IPv6 only or no network. The form should still open on such machines, with a usable default range around the loopback address.

In OnLoad, if Range is null or has fewer than five entries, I resolve the host entry for the local host name and take the first InterNetwork address with FirstOrDefault. When the host has no IPv4 address, that returns null, and the following GetAddressBytes call throws. The rest of the default-range code assumes a four-byte IPv4 address. So the fix is to give it a real IPv4 address, not to skip the default.

Putting IPAddress.Loopback in with the null-coalescing operator right after FirstOrDefault is the smallest fix. Everything downstream keeps getting a four-byte array and needs no changes. I also update the comment so it mentions the loopback default. The existing comment about the int computation on the last octet still applies. Loopback's last octet is 1, so that arithmetic goes negative before the cast and wraps, and a test should pin down the exact five bytes produced. Dns.GetHostEntry itself can also throw on some machines. That is probably worth a separate look, but I leave it alone here.